The managers that save collections mark an object's state with names that disagree. Insert, Update and Delete select the action. After a save each manager resets the state to a different word: AllProcessingComplete, Clean, NoAction or ManagerSave. This makes the save loops hard to read and compare. I want one consistent set of states across all managers: added, modified, removed and unchanged. Save behaviour must stay exactly as it is.

The sub-department save method opens a transaction on MyWCData.Connection. It forces any object with SubDepartmentID of zero into the Insert state, then dispatches on ObjectCollectionState to Insert, Update or Delete. After the commit it marks every object AllProcessingComplete, and a rollback goes through WC_SQLTransaction.RollBackTransaction. The department manager follows the same pattern. The cart, credit-card gateway, cart item option and custom-reg-field managers reset to Clean, NoAction or ManagerSave instead. So "saved" has several spellings. The enum should describe the object's condition rather than the operation to perform, so I am moving every manager to Added, Modified, Removed and Unchanged. I am not adding a mapping layer over the old names, because that would keep the confusion alive.

This file only needs its five references renamed, with the same control flow and the same zero-ID override. The enum in WC_DataStructureBase still needs checking to make sure it defines the new members. Any remaining users of the old names, including UI code that sets states, will fail to compile until I update them, which helps me find them. A test should confirm the following. An object with ID zero marked Modified is still inserted. Modified objects call Update and Removed objects call Delete. After a successful commit every object reads Unchanged, while a failed save leaves the states as they were, except that objects with ID zero have already been forced to Added.